The main player's elder state is never filled in. The list of opened elders and each skill enchant's level stay empty after entering the game, and they stay stale after an enchant upgrade. As a result, the elder scrolls window and its skill upgrade panel cannot show which elders are open or what level each enchant has. These should reflect what the server sends.

Today Player holds openElders and elderEnchantLv, but nothing writes to them. Their own comment says the server's elder message is not in this build. Now the enter-game command carries the opened elder ids plus three parallel arrays of elder, enchant and level. I need a method that takes that command and rebuilds both collections, and NetManager calls it beside SetGenie and SetRunes. I'm copying the elder ids into a fresh list rather than keeping the array, so later edits don't alias the message. I also clear the enchant map so that re-entering the game doesn't leave old entries behind.

The arrays may be null or uneven in length. I treat a null elderids as empty. I stop the enchant loop at the shortest of the three arrays, and I guard only enchantelders against null. A null enchantids or enchantlvs would still throw when enchantelders is non-empty, and that is worth a check. The per-enchant setter is public so the upgrade reply handler can update one level in place, creating the elder's inner dictionary on first use. A test should cover null arrays, mismatched lengths, a repeated enter-game clearing earlier levels, and an upgrade reply changing a single level.